In the legacy CHO reader, the value that holds the number of responses for a task is named as if it were a second attribute count (strnumattrib2, numAttributes2). This misleads anyone maintaining the parsing loop. The names should match what is actually read, with no change in parsing behaviour or error messages.

After the concept count, the reader takes the next token, checks it with IsPositiveInteger, and throws "The number of responses {0} on line {1}, position {2} is not valid." if the check fails. It then converts the token to an int. Later, once the chosen response and its time are read, that int bounds a loop starting at 1 that skips each extra response and its response time. The loop itself is right, but the variables are called strnumattrib2 and numAttributes2. That suggests a second attribute count, which could be mixed up with the real attribute count used in the per-concept loop. The names disagree with both the error text and the skip loop's comments.

I am renaming them to strnumresponses and numResponses. This is purely a rename inside the method: the validation, the message text, the loop bounds and the token consumption all stay the same, so the parse results are unchanged. I need to update every use, meaning the check, the message argument, the conversion and the skip loop's upper bound. Existing tests that read sample files should still pass unchanged. A test worth keeping pins down that a task with more than one response still skips the extra pairs correctly.